When the master client starts a quick-play match, the other players in the room don't follow it into the game. Their clients should load the same level the master loads. The room's match rules, such as the match length, should also reach them, so everyone plays the same match with the same timer.

Today the quick-play test only checks that the NetworkManager still exists after StartMatch. Nothing covers what a client sees once the master loads the level. NetworkManager calls ConnectPhoton without turning on automaticallySyncScene, so a non-master client never follows the master's LoadLevel. I'll set automaticallySyncScene to true just before connecting. That matches Photon's intended flow and is simpler than an RPC telling each client to load. The test host's join helper also has to pass room rules when simulated players join: matchTime from NetworkManager.Instance plus zeroed orange_score and purple_score. It also needs a start command that loads a level for a named player, so the test can act as the master triggering a load.

The test should set matchTime to 5 before anyone joins, because the join helper reads NetworkManager.Instance.matchTime at join time. After "start Ana", the local client should be in the game with an active Player, and the Minutes text should read "4". That probably reflects the timer counting down from the configured time. Other tests that call Kickoff probably need their arguments adjusted, since one MatchTests call now passes "Ana blue". Those call sites still need a look.